The local variables that hold the show and hide animation clips have misleading names: the show clip is called showHideAnimClip and the hide clip hideShowAnimClip. Readers can easily mix them up. The names should say plainly which clip each holds, with no change in behaviour.

Right now the code looks up two clips in animator.runtimeAnimatorController.animationClips. The first is the first clip whose name contains ShowPanelTriggerName, and it sets showDuration. The second is the first clip whose name contains HidePanelTriggerName, and it sets hideDuration. The lookup is correct, but the variables are named showHideAnimClip and hideShowAnimClip. Each name mentions both directions, so neither says which clip it holds, and it is easy to pair the wrong clip with the wrong duration when editing. I'm renaming them to showAnimClip and hideAnimClip. These are plain locals, so nothing else refers to them and no other file needs to change.

This is a rename only. The substring matching stays as it is, and so does the fallback to 0f when no clip matches, which the existing comment already describes. A test would only need to confirm that showDuration and hideDuration still take the lengths of the matching Show and Hide clips, and are zero when no clip matches.